When the player's shield is active, enemy bullets that fly in from a distance pass through it, because the shield ignores them before they arrive. Only bullets spawned right on the shield get destroyed. The shield should destroy every bullet that reaches it, so the player stays unharmed while the shield is up.

Today PlayerShield, while the shield is up, calls Physics2D.IgnoreCollision on each bullet collider against the player collider and also against the shield collider. It does this both in the toggle path and in the path that handles bullets as they appear. An ignored pair sends no trigger message, so OnTriggerEnter2D on the shield never fires for those bullets. A bullet already overlapping the shield is still destroyed, which is probably why the existing test passes. A bullet flying in from range just slips through. The fix is to stop ignoring the shield–bullet pair and keep ignoring only the player–bullet pair. The trigger handler already destroys bullets that reach the shield, so no new destruction logic is needed. I'll leave a comment explaining why the shield pair must stay live.

In the test, I'll spawn a second bullet 3 units to the right of the player with a leftward velocity, alongside the existing on-shield bullet. After the later "frames 60" step, I'll assert that this far bullet is gone and that playerLife is still 3. The gauge and shield-expiry assertions stay the same. I'll also reword the old comment that called the far-bullet case a game bug.